The measurement-condition code carries comments that no longer match what the code does, which misleads anyone reading or changing it. The inline arithmetic next to the frame length of 110 does not add up to 110. The variable rv0 is described as a graph number although it holds an error return value. One comment misnames which bit of main_chk1 is tested. The document reset also clears its arrays with hard-coded counts that can drift from the arrays' real sizes. I want these comments corrected and the resets tied to the arrays themselves, with no change in device behaviour.

This is a cleanup with no intended protocol change, so the rule I hold to is that every byte sent to the logger and every value stored stays the same. What I am fixing is the text around the code and one place where the code repeats a size it could read from the array itself.

The worst comment sits next to ltC3t[2]=110 in both write paths, the one that reads the timer setting through Getsetlt2Dat and the one that uses GetsetofcDat. The note "6+3*4 + 8*2 + 8*2 + 8 +2+ 2" adds up to 62, not 110. A maintainer who trusts it could "fix" the length byte and break the frame. The block comment above the first path already explains the 110-byte frame, with the checksum at 108 and 109 and bytes 6 to 107 zeroed first. So I delete the arithmetic instead of trying to rebuild it. In LtCondiSet the note "// 153;" after int ir = 0x99 only restates the hex value, so it goes and the Japanese description stays.

In RealkoDatasav, rv0 starts at -2 and is described as グラフ番号, a graph number. It is really the return value, and negative values signal errors, so I relabel it as the return value (error number). In the display-setting branch the comment says "Bit 4 of main_chk1", but the test is (main_chk1 & 4) == 4. That is the bit with value 4, not bit index 4. I reword it as "the 4 bit" so nobody reads it as 0x10.

There is one small code simplification. m_doubbf[rtm]=(double)rii casts an int that C# widens to double on its own, so the cast is noise and the stored value is identical. The multiplication that follows, by 0.001 for temperature or by Docum_doub[rtm+51] otherwise, is left alone.

The real code risk is in the document reset before doc_Headary is rebuilt. It clears Docum_int up to 256, Docum_long up to 128, Docum_doub up to 112 and Docum_byte up to 128, all as literals. If any declaration differs, the loop either leaves old data from the previous document or throws an index exception. Looping to each array's Length removes that coupling. I could use Array.Clear instead, but keeping the loop keeps the local style and keeps the change small. I still need to check the declarations: if any array is currently longer than its literal, the reset will now also zero the tail. That is probably the intent, but it is a behaviour change and I should confirm nothing relies on those tail entries surviving. I leave the doc_Headary loop at 128, because that count sets how many entries exist rather than matching an existing size.

Related cleanup elsewhere follows the same aim. FTDI status checks compare against FTDI.FT_STATUS.FT_OK rather than 0, the DispProgre2 instance gets a readable name, and a temporary string is inlined. For testing, I want to confirm that the condition-write frame still carries 110 in byte 2 on both paths, with the same checksum positions. Readings converted in RealkoDatasav should match the previous values exactly. Opening a second document after one with non-zero data should leave every element of the four Docum arrays at zero, with no out-of-range exception.